The stub Tally executor has two bits of drift. Its doc comments still describe it as being for "Phase 0" round-trip testing, a label that no longer means anything to readers. Its Trial Balance branch also spells the report name as a bare string literal instead of using the shared report-name definition. Tidy both so the stub stays in step with the shared report names, with no change in behaviour.

`StubTallyExecutor` has two doc comments that tie it to "Phase 0": the class summary and the canned ledger fixture summary. That phase wording is stale, so I'm dropping it and leaving the rest of each sentence as is. The functional spot is the report path. It compares `reportName` to the literal "TrialBalance" with an ordinal, case-sensitive check, then writes the same literal into `ReportDto.ReportName`. The shared `ReportName` type is already used there through `IsKnown`, so the stub should reference `ReportName.TrialBalance` in both places. That way a rename in the shared definition can't leave the stub matching one string while the allow-list accepts another.

I'm keeping `StringComparison.Ordinal`, because the comment above the branch relies on case-sensitivity: other casings that `IsKnown` accepts get the empty envelope. Before relying on this, I need to check that `ReportName.TrialBalance` holds exactly "TrialBalance". If it doesn't, the match and the echoed name would quietly change. The default dates "2026-04-01" and "2026-06-30" stay as they are. A test should check that "TrialBalance" returns a populated DTO with that name and the default dates, and that a different casing still gets the empty envelope.